In the property-view tests, the helper that works out which getter to call from a view's constant field name strips every occurrence of "Property" from the field name, not just the trailing suffix. A constant whose name contains that word elsewhere yields a wrong getter name and a failing lookup. The getter name should drop only the trailing suffix. The same field-finding lookup is written twice and should be defined once.

Right now PropertyName and Read each repeat the same reflection query: take the static non-public fields of the type and pick the first one whose name ends with "Property". PropertyName reads that field's value. Read takes its name and calls Replace("Property", string.Empty) to get the getter name. Replace removes every match, so a constant whose name has "Property" somewhere before the end loses more than its suffix. GetProperty then looks up a name that does not exist and returns null, and the GetValue call that follows throws. The filter already guarantees the name ends with "Property", so cutting exactly that many characters off the end is correct and simple.

I'm moving the duplicated query into a private FirstPropertyConstant(Type) helper that both callers use. That way the selection rule cannot drift between them, and PropertyName behaves as before. In Read, I take the constant's name and use Substring(0, length - "Property".Length). A field named just "Property" gives an empty getter name, which probably does not occur. It is worth a test that uses a constant with "Property" inside its name to pin down that the right getter is resolved.